The on-hit artifact damage bonus for a single-shot ranged attack is divided by the number of current opponents. A single-target shot therefore delivers only a fraction of the bonus. The bonus should be divided only among the targets the attack actually hits.

Right now, whenever `GetAttackAtifactBonus` returns a positive on-hit bonus and `this.opponents` is non-empty, the code divides it by `this.opponents.Length`. That counts everyone the wizard is facing, not the targets of this particular attack. For a single-target shot against three opponents, the hit gets a third of the bonus even though no other target shares it. The comment says the split is across opponents, but what we intend is a split across the attack's targets.

I'll compute the target count from what the attack really hits. When `AttackType` is `Multi` and `noOfOpponents` is non-null, I use `noOfOpponents.Length`; otherwise the count is 1, so single-target attacks keep the full bonus. I'll keep the `> 0` guard, because an empty `noOfOpponents` array on a Multi attack would otherwise divide by zero. In that case the bonus stays undivided.

I should probably check that `noOfOpponents` holds the multi-hit targets for this attack. The comment should change to say "the attack's targets."

Tests should cover three cases:
- A single-target attack with several opponents gets the full bonus.
- A Multi attack with 3 targets and a bonus of 30 adds 10 per hit.
- A Multi attack with a null or empty `noOfOpponents` doesn't divide the bonus.